When flow_4cb04c64_9f0c_441b_a605_27705206df77_ fires its Out event, the step at point_48c3a6eb_776a_4ec0_a08f_957069de48c8 runs twice instead of once. Any effect of that step is doubled per trigger. It should run exactly once, as the graph intends.

In the wiring block, flow_4cb04c64_9f0c_441b_a605_27705206df77_.Out is subscribed to point_48c3a6eb_776a_4ec0_a08f_957069de48c8_In on two identical consecutive lines. C# multicast delegates do not dedupe, so each Out invocation calls that handler twice. Every neighbouring connection is a single subscription, so the doubled line is almost certainly an accidental duplicate and not intended behaviour. The fix is to drop one of the two identical lines. I prefer that over guarding inside the handler with a "ran already" flag, because the flag would hide the real miswire and add state.

Edge cases: the comment below says handlers on the Propose node run in the order they were added. I have to leave that ordering alone, and removing one duplicate from a different flow does not touch it. I should also check whether any other generated wiring elsewhere in the project subscribes the same pair again, and whether any unsubscription code assumes there were two subscriptions. A test should fire flow_4cb04c64's Out once and assert that point_48c3a6eb's input runs exactly once.